The gallery's selection tabs do not act as one group. Selecting a tab can leave other tabs still on, and the starting state of the tabs is not set. Tapping a tab should turn it on and every other tab off, and the gallery should always open on My Slimes (the User tab). This matters because the bar should show exactly one active tab. It should also be pinned by tests that tap through the scripted actions rather than invoking handlers directly.

Right now the scene setup loops over the Toggles under GalleryBar and only wires onValueChanged to SlimeGallery.Instance.OnChangeSelectionTab. Nothing ties those toggles together, and nothing decides which one starts on. So each tab keeps whatever isOn value the scene gave it, and switching tabs never clears the previous one. The fix is to put each toggle in the ToggleGroup on GalleryBar and to set isOn only for "Tab-User", inside the same loop. Using the group rather than clearing the others by hand in the listener is cleaner. I still need to confirm that a ToggleGroup component really exists on GalleryBar.

Order is an edge case. Setting isOn before the listener is attached keeps OnChangeSelectionTab from firing during setup. For the tests, GalleryTests should drop its own Tap helper and use Run("tap …"). That means the tap action has to accept a shown text, such as a slime's name, when no object has that name. The tab test should check that the toggles start as "1000" and read "0010" after tapping Tab-Quest. The Show dump should also mark toggles that are on.